Several members of the shared Dorvetec enums have names that do not describe what they mean. This routing step's flow-strategy choices read as "apply condition to each link" and "split to all links". The reasons it gives the link selector read as "outbound" and "outbound to server", when the real split is discrete transfer versus flow transfer. These names are hard to read and do not match the behaviour the link selector documents. The enums are being renamed to names that say what they do, and this routing step must keep working exactly as it does now under those names.

Today the step starts with flowStrategy set to ApplyConditionToEachLink and the allocation rule set to Percentage. It reads the strategy from the outgoing node only when a regulator exists. If that strategy is SplitToAllLinks, it also reads the split allocation rule. When there is no regulator, or the strategy is ApplyConditionToEachLink, it runs single-link selection. That selection uses a forced link from the traversal handler, or else a LinkSelector selection whose reason is Outbound without a regulator and OutboundToServer with one. These identifiers come from shared enums. As the enums are renamed, this file stops compiling unless it follows. More to the point, the old names hide the meaning. One strategy sends the whole flow down one chosen link and the other splits it. The two selection reasons are really "discrete transfer" and "flow transfer", which is the distinction the link selector's weight-rule comment already draws.

I'm doing a straight rename at each use and leaving the control flow alone. The default when there is no regulator stays the single-flow strategy. The allocation rule is still read only for the split strategy, and the regulator-null test still picks the discrete reason. I considered keeping the old members as aliases with the same values. I'm rejecting that because several places in the project turn these enums into strings, through ToString for default property strings and NameComparer checks. Two members sharing one value would make ToString ambiguous and could break those string matches.

The rename touches many enums at once: ResourcesFilterType, LinkAutoAlignCellsOption, CounterType, AnchorDateType, LinkSelectionRule and NotificationType all move with this one. Every switch, comparison and default string has to be updated together. Two things still need a look. The first is whether saved models store these choices by name; if they do, old strings like "ApplyConditionToEachLink" probably need mapping on load. The second is whether the underlying numeric values stay the same, since this step casts GetEnumValue results straight to the enum types.

A test should pin down three cases. With no regulator, selection runs once with the discrete-transfer reason. With a regulator whose node reports the split strategy, the allocation rule is read from the node and single selection is skipped. With a regulator and the single-flow strategy, selection uses the flow-transfer reason. The BestMetric path and the preference-based path should each get the right reason passed through.